In the OCR tool's run step, the code that fetches the linked input image and the linked region list is cluttered. It keeps a shared, non-serialized scratch field, uses temporary locals, and wraps one block in braces for no reason. Make the input-fetching code direct and easy to read, with exactly the same runtime behaviour.

Right now the run method sends each linked output through a class-level `sender1` object field. For `Linkstring1` it reads the data type from `UI_OCR.Instance.linkControls1`, stores the result of `job.GeOutPutParamByName` in `sender1`, and then casts it to `HImage`. For `Linkstring0` it does the same with `linkControls2` and a cast to `List<HRegion>`, and that part sits inside an extra bare block. `sender1` holds nothing that outlives the call and only makes the flow harder to follow, so I'll cast the result of each lookup straight into `inputImage` and `listregion` and drop the field and the stray braces.

The casts stay direct. A wrong type should still throw and reach the existing catch, as the comment above says, so I won't switch to `as`. The null checks on `Linkstring1` and `Linkstring0` stay as they are, and so does the order: image first, then regions. I still need to search the project for any other use of `sender1` before I delete it. Since the field is `[NonSerialized]`, removing it should not affect saved job files. A test should confirm that the image and the regions resolve as before, and that a wrongly typed link still lands in the error path.